The skill detail panel crashes when a skill has a next level and its localized description ends right after the value placeholder, with no unit character after it. The panel should show the next-level line without a unit in that case, and still append the unit when one exists.

In SkillItem, the next-level line is built by appending one character to Localization.Localize("SkillNextDesc"). That character is desc[desc.IndexOf('}')+1], meant to be the unit right after the value placeholder, such as "%". If the closing brace is the last character of desc, that index equals desc.Length and the indexer throws. This only happens when nextLevelUpgrade is not null. It probably only affects descriptions whose text ends at the placeholder. If there is no '}' at all, IndexOf returns -1 and the index becomes 0, which picks up the first character. I leave that case as it is.

I compute the index once and use the character only when it is within the string; otherwise I append an empty string. I have to call ToString on the char, because I'm now choosing between a char and a string. A test should check that a description ending in "}" gives the next-level line with no trailing unit, and that "{0}%" still shows "%".